The order business logic creates its order-detail data access object from an unqualified `OrderDetail` name. Now that the database-backed data access layer provides its own `OrderDetail`, that name may no longer mean the intended class, so it is unclear which implementation the order code uses. Every order-detail lookup, save and delete in this class should go through the `DALDatabase` implementation, consistently with how orders themselves are stored.

In four places the Order business class writes `new OrderDetail()` and assigns it to `IOrderDetail`: finding details by order number, collecting details for a customer and shop, inserting details before the order inside a transaction, and deleting details before the order in the same transaction. The comment on the first method already says it builds the DALDatabase `OrderDetail` directly rather than using the name lookup in `BaseBLL`. The new `DALDatabase` namespace adds a data access layer built on a generic `BaseDAL<T>`, and it probably defines its own `OrderDetail`. An unqualified name inside `MELNEMEX.OrderWater.Business` then depends on imports and on what else is called `OrderDetail`, possibly a business class of the same name. It may fail to compile as ambiguous or quietly pick the wrong type.

I qualify each site as `DALDatabase.OrderDetail`, which resolves through the enclosing `MELNEMEX.OrderWater` namespace. I prefer this to a using alias because it shows the intent at every call. I also keep it rather than switching to the `BaseBLL` lookup, since the comment says direct construction is deliberate. The save and delete paths pass `trans` from `DBHelper.CreateTransaction()` into the detail object. `BaseDAL` runs the command under that transaction when it is non-null. I still need to check that the transaction's connection matches the `Database` that `BaseDAL` creates. Tests should confirm that lookup by order number returns the stored details, that a failing save rolls back details and order together, and that delete removes both.